The WMI scans that collect HP drivers, antivirus products, memory arrays and modules, and disk partition and logical-disk details create ManagementObjectSearcher instances and query results and then drop them without releasing them. These are COM-backed objects, so native WMI handles stay open until the garbage collector gets around to them. This can pile up when inventory runs repeatedly in a long-lived process. The wanted outcome is that every query releases its searcher and result set as soon as the scan finishes, and that the collected data stays exactly the same.

Right now the HP driver lookup builds a ManagementObjectSearcher over Win32_PnPSignedDriver and iterates over searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection it returns is disposed. Both wrap unmanaged WMI/COM resources. The collection in particular holds an enumerator over the provider's result set, and that stays alive until finalization. The same shape repeats in the SecurityCenter2 antivirus query, the memory array and physical memory queries, and the associator queries for partitions and logical disks. So I'm fixing the pattern everywhere, not only in this one method.

I'll wrap the searcher in a using block and give the collection its own using block, then run the existing foreach inside them. A single using around the searcher alone looks tempting. But disposing the searcher does not dispose the collection from Get(), so that collection needs its own scope. Calling Get() inside the foreach header would also leave the collection unowned. I'm not disposing each ManagementObject in the loop. That would be a wider change, and the collection scope is the main leak. The loop bodies stay as they are: DeviceName is null-checked and trimmed, isHPSoftware filters on name and publisher, Publisher is fixed to "HP Inc.", and Version comes from DriverVersion.

Exceptions still reach the existing catch, and the using blocks dispose on the way out. Partial results already added to _hpDriverList stay as they are. The memory code builds its bank array after the first query's scope closes. That still works, because physicalMemoryArray is a field filled inside the loop. A test should check that the HP driver list, antivirus list, memory layout and disk/partition data come out identical before and after. Ideally it should also check that repeated scans don't grow the handle count.